The SQLite helper code types its commands as the generic base command type. It then casts every reader it gets back to the SQLite-specific reader, and one counter update in the document tally carries redundant casts. The code is noisier than it needs to be, and it depends on casts that could only fail at runtime. Make it use the concrete SQLite types directly, with no change in behavior.

In ExecuteReader and SQLDataTable I declare the command as DbCommand and assign it a new SQLiteCommand. Because of that, ExecuteReader returns a base DbDataReader, and I cast it to SQLiteDataReader in both places. ExecuteReader also declares a local reader only to return it on the next line. Those casts exist only because the variable is typed as the base class. If I type the command as SQLiteCommand, ExecuteReader already returns SQLiteDataReader, so both casts go away and the method can return the call directly. Once nothing refers to DbCommand, the System.Data.Common import is unused and can be dropped. The empty try/catch around the earlier step in ExecuteReader stays as it is, so its behavior doesn't change.

Separately, the FinalDocs update casts n.InnerText.Length to int. Length is already an int, so only the unboxing cast of FinalDocs[key] is needed, and the extra parentheses can go. None of this changes behavior. A quick check that SQLDataTable still fills a table and that the document counts still add up is enough.